The exam report page shows reports for whatever hospital the query string names, even when it differs from the hospital in the logged-in session. It should only show exams for the session's hospital. Report paths that point to HTTPS addresses should also open directly, like HTTP ones do.

Today the page reads strHospitalID from Session["HospitalID"] and then, if ExamNo and HospitalID are both in the query string, overwrites it with the query string value and loads the exam. Nothing ties the requested hospital to the session's. I want the branch to run only when the query string HospitalID equals the session value. An ordinal string comparison is enough. Case or whitespace differences will also send a request down the non-matching path. I still need to check what the page shows when the branch is skipped, so a mismatch doesn't leave a blank or broken page.

For the report path, the code redirects only when the upper-cased path contains "HTTP:". "HTTPS:" never matches, because the S comes before the colon. So HTTPS paths fall to the other branch, which probably treats them as local files. I'll add a second IndexOf check for "HTTPS:" and keep the Length > 2 guard. Tests should cover a matching hospital, a mismatched hospital, and HTTP and HTTPS report paths both redirecting.